RecycleAll on the factory does not do its job. Products that have been handed out and are still in use never get recycled, so they cannot return to the pool. Calling RecycleAll should recycle every product currently handed out and put each one back on the stack for reuse.

Right now RecycleAll loops over `stack`, which holds only the products that are already free. It never touches the ones that were handed out. Worse, `Recycle` pushes onto that same stack, so the loop changes the collection it is enumerating. That probably throws as soon as the stack is non-empty. The root issue is that the factory keeps no record of outstanding products. I will keep a private `inUse` list. A product is added right after `Initialize` on creation and removed in `Recycle` just before the push. Iterating a copy of the stack would stop the exception, but it would still recycle the wrong set, so that is no fix.

RecycleAll must iterate a snapshot (`inUse.ToArray()`), because `Recycle` removes from `inUse` while the loop runs. A product recycled directly via `Recycle` drops out of the list, so RecycleAll will not recycle it a second time. I still need to check whether `Dispose` should also consider in-use products.

A test should create two products and call RecycleAll. It should check that each was recycled exactly once and now sits in the stack. It should also check that a second RecycleAll does nothing.